Three things in the recipe editor behave wrongly. When I go from a recipe whose source is a web address to one whose source is not, the source box stays blue with a hand cursor, so plain text still looks like a link. It should go back to black text with the normal text cursor. Copy and Cut from the Edit menu do nothing to the clipboard when the category box has the focus, and Cut removes the text without keeping it. Finally, a length typed into the method, such as "5mm", changes colour once the recipe is saved. It should keep the colour it had while typing.

In the routine that shows a recipe, `refs` gets `Color.Blue` and `Cursors.Hand` when its condition holds. That is probably a check that the source is a web address. There is no else branch, so the control keeps whatever styling the last record left on it. I'll add an else that sets `Color.Black` and `Cursors.IBeam`. Resetting it in the else keeps the logic in the one place that already decides the styling, rather than clearing it before every load.

In both menu handlers, `コピーToolStripMenuItem_Click` and `切り取りToolStripMenuItem_Click`, the handler calls `Clipboard.GetDataObject()` at the start, and the ComboBox branch then calls `SetData` on the object it gets back. That object is only a snapshot of the clipboard, so writing to it changes nothing, and Cut still deletes the selection. Calling `Clipboard.SetText(c.SelectedText)` fixes both. After that the local `data` is unused in both handlers, so it goes. The other branches in these handlers still need a check to confirm none of them relies on `data`.

For colouring the current line, the length pattern passes `conv.isConvLen ? UnitString : ValueUnitString` as its third argument. The save path probably colours lengths the other way round, so the colour flips on save. Swapping the branches to `ValueUnitString : UnitString` should make the two agree, but I still need to check that the save path really uses that order.

Tests should cover three things. First, `refs` is blue after saving a web source, then black with an I-beam cursor after stepping to a record without one. Second, copying part of the category text puts exactly that part on the clipboard, and cutting leaves the rest in the box and the cut part on the clipboard. Third, the colour of "5mm" in `howto` is the same before and after saving.